The hero-selection wall post still colours its paragraph text with the old Selvanex-named dark gray, and its imports point at SEngine namespaces that are being dropped. It should use the renamed Pixona palette colour and current namespaces, so it keeps building alongside the other UI files being renamed.

Right now the wall post sets its paragraph's line colours through paragraph.linemaker.SetAllColours(ColourData.SelvanexDarkGray). It also imports SEngine.Data and SEngine.Graphics. ColourData's Selvanex-prefixed members are being renamed to Pixona ones, for example SelvanexDarkGray becoming PixonaDarkGray and GetSelvanexDarkerGreen becoming GetPixonaDarkerGreen. The friends list, skills heading and radar guide files are making the same swap. Once the old names are gone, this file stops compiling.

The fix is a straight rename to ColourData.PixonaDarkGray. The using directives should be SEngine, SEngine.Text and SEngine.Rendering. The new MiniGame and FishMap files reach ColourData with only SEngine and SEngine.Rendering, so the Data and Graphics imports are probably unnecessary here too. I still need to check that nothing else in this file relies on them. A simple rename is better than keeping the old name as an alias, because an alias would leave two spellings for the same colour. The rendered colour should stay exactly the same, so a test or visual check should confirm the wall post text still draws in the same dark gray.